The settings and log tests assume the overlay keeps its files directly in the test's temporary home folder. That duplicates the app's own rule for where files live. When the storage location changes, the tests break or check the wrong place. They should follow wherever the overlay actually stores its files.

Today the settings tests build FilePath by joining TempHome.Dir with "settings.json". BrokenFileLoadsDefaults creates TempHome.Dir, writes "{ kaputt" there and expects OverlaySettings.Load() to return the default DriverName "Fahrer". The log test also joins TempHome.Dir with "overlay.log". All of this only works while the overlay writes into the home directory itself. I want the overlay to own that decision, so I have OverlaySettings expose its directory as Dir and have the tests ask it. The alternative is to repeat the new path rule inside the tests, but that keeps two copies of it that can drift apart.

Because Dir may be a nested folder, BrokenFileLoadsDefaults still has to create it before writing the broken file. I still need to check three things. Log should write into the same directory. Dir should be resolved when it is used, not cached at static startup before TempHome redirects the home location, or the tests could touch the real user folder. The tests should pin down the save/load round trip, the fallback to defaults on a broken file, and that the log resets and then appends.